When a current-account record is created in a foreign currency, the exchange rate it stores is sometimes an old one. The rate should always be the most recent DOVIZSATIS that is dated on or before today, so that the amounts are converted correctly.

Right now both @cha_alt_doviz_kuru and @cha_doviz_kuru are filled by a SELECT TOP 1 from DOVIZKURLARI. It filters on DOVIZKODU equal to @cha_doviz_cinsi and TARIH<=GETDATE(), but it has no ORDER BY. Without ordering, TOP 1 returns whichever matching row the engine reaches first. That is often the oldest row or one picked by an index, so the stored rate can be from years ago. The fix is to add ORDER BY TARIH DESC to both lookups so that TOP 1 picks the latest rate that is not in the future. I want both branches to use the same query so the two rate fields stay consistent.

Some edge cases still need thought. If there are several rows for the same TARIH, the choice among them is still arbitrary. If a currency has no rows at all, the variable stays at whatever it was before, and this change does not alter that. A test should insert several dated rates, including one dated in the future, and check that the newest past rate is the one stored.